The cache-clear example creates a NotificationChecker and then drops it without ever releasing it. Now that the checker owns resources and supports disposal, the example should release it deterministically once the cache is cleared. This matters because people copy the example as the usage pattern to follow.

Right now the cache-clear example constructs a NotificationChecker with the application name "Ganztagsplaner", calls ClearCompleteCache, prints two confirmation messages, and then leaves the instance for the garbage collector. The checker is being made to implement IDisposable. It holds a _cacheManager and a _contentParser, and probably owns something that needs timely cleanup. The example should therefore show the checker being disposed.

I'll wrap the checker in a using block rather than calling Dispose by hand. A manual Dispose call would be skipped if ClearCompleteCache throws. The surrounding try/catch only reports the exception and would not clean up, while a using block disposes on both paths. The application-name comment stays as it is, and so do the messages. Any other examples or call sites that create a NotificationChecker probably need the same treatment. A test should confirm that the cache is still cleared and that Dispose runs even when clearing fails.